The two point-rotation helpers in the maze solver spell out System.Drawing.Point in full for their parameters, return types and constructed values. This makes them noisier and inconsistent with the shorter style wanted in the file. Tidy the naming without changing how points are rotated.

TurnPointLeft and TurnPointRight take and return a fully qualified System.Drawing.Point. Each returns the input unchanged when it is empty or when m_IrrImage is null. Otherwise TurnPointLeft builds (pt.Y, m_IrrImage.Height - pt.X) and TurnPointRight builds (m_IrrImage.Width - pt.Y, pt.X). The comment in TurnPointLeft explains that it reads the already-rotated image size after RotateFlip. I only want to shorten the type name to Point in the signatures and constructors. The arithmetic, the guard and that comment stay exactly as they are.

The one real risk is name resolution. The file needs a System.Drawing import, or an alias, so that the bare Point means System.Drawing.Point. If another imported namespace also defines a Point, for example a WPF one, the bare name could become ambiguous or bind to the wrong type. I still need to check the using directives before relying on it. Since the behaviour doesn't change, a clean build is the main check. A small test could still pin a known point through each rotation, plus the empty-point passthrough, to confirm nothing shifted.